Several failure paths in the main window misbehave. An error while refreshing the database name list is silently swallowed. A pending "Shift + …" post-download command is discarded whenever the downloaded file turns out to be local, so it never runs. If an update fails during the older-database split detection, its per-page transaction is left open on the shared context. The completion step is also never signalled, so whatever waits for detection to finish is left hanging. Errors should be logged, Shift commands should survive, and detection should always finish cleanly.

Three things in this view model go wrong. First, the try around the DB name list update has a bare catch that does nothing, so a failure leaves no trace. I want to catch the exception and write its message through Utils.LogWrite as an error. Second, in RunPostDownloadCommand the local-file switch clears postDLCmd in every branch, including default. That means a "Shift + " command, which is handled after the switch, is wiped out for local files. The existing comment even says the Shift commands only run for non-local files. I'll make default leave postDLCmd alone when it starts with "Shift + ", guarding against null, and rewrite the comment to match.

Third, the older-DB split detection. Each page runs BeginTransaction, ExecuteSqlRawAsync and CommitTransaction in sequence, so a throw from the execute skips the commit and leaves the shared DbContext holding an open transaction. The other split-marking code is moving to a try/finally that always commits, and I'll follow the same pattern here so both places close their transactions the same way. A rollback inside a catch is the alternative the code suggests, but it would leave this path inconsistent with the other one. Committing means updates that succeeded before the error stay written, which matches how the batches there are already described. The outer catch only logs right now, so OnOlderDBSplitDetectionDone never runs on failure. I'll schedule it on RxApp.MainThreadScheduler from that catch as well.

Tests should check that a local file with a Shift command still runs it. They should also check that a failing page update leaves no current transaction and still triggers the done callback.